When the admin-info request (get or set) gets a server reply with no "data" list, or a "data" that isn't an array, the completion handler receives a null result. The handler reads e.Result, so it breaks or misreads the call. Such a reply should report a plain error, as other failures do.

The background worker sends the admin-info request and parses the response content as JSON. It then takes json["data"] and acts only when that is a non-null JArray, and it looks only at the first element. If "data" is absent or has another shape, no branch assigns e.Result. The completed handler then reads a null result. The comment in that spot already admits this. The simplest fix is to set a default before the request goes out: a NetResult with NetStatus.ERROR, whose protocol is GETADMININFO or SETADMININFO depending on tempE.IsGet, and null data. The success branches and any exception path can overwrite it as they do now. That is better than adding an else branch after the type check, which would miss any other path that falls through without assigning.

I'll update the comment to say the ERROR result stays in that case. I should check that the catch block still sets its own result rather than depending on the one set earlier. A test should feed a reply without "data" and one where "data" is an object, then assert that the handler sees ERROR carrying the right protocol for both the get and the set form.